Loading the perfectionist hunter's sprites fails, because the third sword frame is requested under a misspelled asset name ("SwordPerson3Perfectionis"). The game cannot build that texture set when it starts. It should load the correctly named SwordPerson3Perfectionist texture so that the perfectionist hunter appears and animates normally.

The perfectionist texture array is built from a long run of Content.Load<Texture2D> calls. Its pattern is SwordPersonPerfectionist, SwordPerson2Perfectionist, SwordPerson3…, SwordPerson4Perfectionist. The third name is missing its final "t". The content pipeline looks assets up by exact name, so the misspelled load probably throws a ContentLoadException, and the perfectionist array never gets built. The fix is to correct that one string. Renaming the content asset to match the typo would spread the mistake into the content project and break the naming pattern the other three frames follow.

The array's length and order stay the same, so any code that indexes into perfectionist still gets the same slots. I should still check that the content project actually contains an asset named SwordPerson3Perfectionist. A useful test is to load the screen's content and confirm that every entry of the perfectionist array is non-null, with the third sword frame in the same position as before.